The job-record methods AddNewJob and UpdateJob take their timing and flag arguments under names that say nothing about what they are: cboDate, cboTime, booleanValue and booleanValue2. Callers have to read the SQL to learn that these are the frequency, the schedule time, the delete-after flag and the use-system-date flag. That makes it easy to pass the two booleans the wrong way round. The parameters should be named after the columns they fill, so call sites and tooltips read correctly. The order and behaviour of both methods must stay exactly as they are.

AddNewJob inserts a row into Sched_Jobs and returns LAST_INSERT_ID as a double, or 0 when it fails. UpdateJob rewrites the same columns for a given RecNo and returns whether any row changed. Both pass positional @pN values. The values that matter here are the Frequency string, the ScheduleTime string, two booleans for DeleteAfter and UseSystemDate, and the Emails and Contents strings. The names cboDate and cboTime look like they came from the combo boxes on a form. booleanValue and booleanValue2 carry no meaning at all. The only way to tell which flag is which is to count placeholders in the SQL. Two adjacent-ish object parameters that are both coerced with SharedRoutines.ToBoolean are an easy place for a caller to get the order wrong without any compile-time complaint.

My fix is a pure rename: frequency, scheduleTime, deleteAfter and useSystemDate, taken straight from the column names each one binds to. The same pass over other helpers does the same thing, for example allowAccess/allowUpdate in InsertDashboard and the grouping/direction names in getAgedAnalysis, so the naming stays consistent across the library. I'm not changing the types. frequency stays string in AddNewJob and object in UpdateJob, and the others stay object. Tightening them to bool or DateTime would break callers that hand over control values and rely on ToBoolean and Convert.ToString to coerce them. That is a separate decision. I'm also leaving _jobID, jobTitle, emailAddresses, newJob and jobContent alone, because their meaning is already clear.

The one edge case is callers that use named arguments. A rename is source-breaking for any call written as booleanValue: true or cboDate: "...". I still need to search the project for named-argument uses of these four old names in both methods and update them. Positional callers compile unchanged. Because only names change, the null handling (?? "" and Convert.ToString ... ?? ""), the NOW() creation date, and the zeroed IsSuspended/IsRunning/Completed flags on insert all behave as before.

The binding order must not move. In the insert, frequency is @p2, scheduleTime @p3, deleteAfter @p4, emailAddresses @p5 and useSystemDate @p6. The update uses the same positions after _jobID at @p0. I'll check each renamed argument lands in the same slot the old one did, since a swap there would silently corrupt the schedule.

A test should add a job with distinct values, for example deleteAfter true and useSystemDate false. It should read the row back and assert that DeleteAfter, UseSystemDate, Frequency and ScheduleTime hold what was passed. Then it should update with the flags inverted and check again. That pins the mapping so a later reorder is caught.